A scrolling texture with decay turned on, such as a ground that should slow as the run speeds up, does not scroll at its start speed. Its speed is clamped on the wrong side of the minimum. It should scroll from the start and ease down toward the minimum, never past it.

In ScrollingTexture, the decay speed is 2 * scrollSpeed minus the scaled speed. At start speed with no boost, that comes out to scrollSpeed, and it drops as globalSpeed rises. The non-decay lines in each branch of the outer condition clamp correctly. The first branch clamps from minScrollSpeed up to infinity, and the second from negative infinity down to minScrollSpeed. The decay lines have these bounds swapped. So in the first branch a decaying texture is capped at minScrollSpeed from the very first frame instead of starting at scrollSpeed. The mirror error in the other branch, probably the reverse-scrolling case, lets it run past the minimum. I swap the clamp bounds on the two decay lines so each matches its branch's non-decay line. I leave the formula and the unbounded offset accumulation alone.

For the test, I take the ground ScrollingTexture under targetPoint in the existing run test and set decay to true. I record the _MainTex x offset, run 60 frames, and assert that the offset has grown. That catches a decaying ground that fails to scroll at the start of a run.